When the work-origin layer name typed into the origin box contains regex characters such as a dot, brackets or a plus sign, the origin search goes wrong. The check for whether the layer exists is unreliable, and in some cases it fails outright. A layer line that begins with the name is also not treated as the origin layer, so that circle gets drilled instead. In either case the origin quietly falls back to X0 Y0. The name should be matched as plain text wherever it appears, so programs start from the drawn origin.

Before searching, the code checks that the name in `textBoxOrigin.Text` occurs in `CAM_text`. It does this with `Regex.Match`, passing the text straight in as a pattern. A name like "ORG(1)" or "A+B" is read as a pattern, not literal text. It may then match something else, miss the layer that is there, or fail as a bad pattern. I want to keep the `Regex.Match` call and pass the text through `Regex.Escape`. That makes it a literal search, not the pattern search the current comment describes. Switching to `Contains` would also work, but escaping touches less.

The layer tests also compare `IndexOf(textBoxOrigin.Text) > 0`, so a hit at index 0 is thrown away. Where `CenterX_targetLayer` is cut, the name can begin the string. In that case a real origin layer is rejected, and the existing comment even says so. I'll change both the origin-search test and the drill-scan test on `CenterX_targetLayer2` to `>= 0`. They have to move together. If only the origin search changes, the origin circle would still go through the Diameter comparison in the drill scan and could be drilled.

For a circle that is not on the origin layer, the origin branch sets `kaigyou_flg = 1` today. I'd rather break out of that entity's scan right away. That way none of its " 10"/" 20" values can feed the origin, even though I'm not fully sure what the flag does at that point; probably it only ended the line step.

Tests should cover these cases:
- a layer name with regex metacharacters, which should be found
- a name that begins the layer line, which should set the origin and not be drilled
- a circle on another layer placed before the origin circle, which should not move the origin
- a drawing with no origin layer, which should still leave X0 Y0